Sensitivity modes have different names in each module. Lifespan, Inspection and the result labelling each use their own enum members. Lifespan should respond to the same shared set of sensitivity modes as the rest of the code, so that a chosen mode means the same thing everywhere.

Right now InvertForSensitivity decides which asset inputs to invert by comparing the mode against SensitivityTypeEnum.Costs, and then, in the else-if branch, against SensitivityTypeEnum.Performance. The study code that names results now switches on MinMax (lowest/highest) and ShortLong (earliest/latest). Inspection switches on None, MinMax and ShortLong. The old member names no longer match that vocabulary, so Lifespan would not line up with the others.

I will keep both branch bodies as they are. The first branch will answer to MinMax and the second to ShortLong. I prefer this to keeping alias members, because aliases would keep two names for one meaning. A mode that matches neither branch, probably None, still falls through both conditions. I still need to check the remaining call sites that pass a mode. A test should confirm that MinMax and ShortLong each invert exactly what their branch inverts.